The sparkle effects take their four colour particle systems as `partSystem1` through `partSystem4`. That includes the constructor that spawns the row of sparkles across the tower. The only way to know which number means which colour is to read a doc comment or trace the callers. This makes it easy to pass the systems in the wrong order, and it makes the spawning code hard to read. I'd like the parameters to say which colour each one is: red, green, blue and yellow. The effects should behave exactly as they do now.

The outburst constructor takes four `ParticleSystem` arguments and a height `y`. It passes the first system and a position of (0, y, 0) with a value of 500 to the base class. Then, for each iteration up to `maxParticles`, it adds five particles to each of the four systems. The particles sit at x = -130, -65, 0, 65 and 130 at height `y`, with zero velocity. The comment already says the same row is repeated for each colour system so the colours overlap. Nothing in the signature says which system holds which colour, though. The sibling `SparkleEffect` has the same shape and currently relies on its summary to say that the four systems are red, green, blue and yellow, in that order.

So the problem is naming, not behaviour. `partSystem1`…`partSystem4` hide the one fact a caller most needs: the meaning of each position. The base class only receives the first system, so it matters which colour that is. Naming it `redPartSystem` makes it plain that the red system is the one the base uses to track the effect's lifetime. I plan to rename the parameters in both constructors to `redPartSystem`, `greenPartSystem`, `bluePartSystem` and `yellowPartSystem`. Every use in the bodies gets renamed to match. In `SparkleEffect` the summary can then shrink to a note that only the red system goes to the base, because the parameter names now carry the colour mapping.

I considered other shapes the code invites. The four blocks of five near-identical calls suggest looping over an array of systems and an array of x offsets. The repeated pairing of four systems across two effects also suggests a small type that bundles them, or a `params` array. Either would change the call sites and the meaning of the constructors, which goes beyond what is asked. A renamed parameter list changes no caller that passes arguments by position, and that is probably how they are all written. I will keep this a pure rename and leave any deduplication for separate work, so the change stays easy to review as behaviour-neutral.

The edge cases are about callers, not runtime logic. If any call site uses C# named arguments such as `partSystem1:`, it will stop compiling and needs updating; I still need to check. More importantly, the new names assert an order. I have to confirm that every caller really passes red, green, blue, yellow in that sequence. Otherwise the names would mislead rather than clarify. The summary on `SparkleOutburstEffect` should also be checked for any wording that refers to "the first system" by number. Beyond these two constructors, other effects that take several colour systems may use the same numbered pattern and probably deserve the same treatment for consistency.

The spawn coordinates, the zero velocities, the `maxParticles` loop bound, the base position of (0, y, 0) and the 500 passed to the base all stay exactly as they are. The formatting quirk of a missing space after the first `Vector3` argument in the red block is harmless. I will not touch it, to avoid noise.

A test should pin down that nothing observable changed, given a way to record calls to `AddParticle`. Probably that means a fake or instrumented particle system, if the design allows one. For the outburst, each of the four systems should receive five particles per loop iteration, at x -130, -65, 0, 65 and 130, at the supplied `y`, with zero velocity. The system handed to the base should be the first argument. For `SparkleEffect`, each system should receive one particle at the given position. A check on the caller side would be more valuable still: the red, green, blue and yellow systems should land in the matching parameter slots.